Claiming the free daily gift and then quitting the same day does not stick. On the next start the daily gift is offered again, even though the claim and its tokens were counted before quitting. A claim, or anything else changed since the last save, should survive a normal quit. The scripted `quit` command should also end the program the way a real application quit does, so tests can cover a restart.

The daily gift test today only closes and reopens the gift list within one run, so it never checks persistence. Program's `quit` just returns 0 from the input loop, and the application never goes through its quit path. Claiming the gift probably changes the gift time and tokens in memory without forcing a write, and nothing writes them when the game ends. My fix is to save on quit rather than force a save at every purchase. GameManager already lives for the whole run and knows whether the application is quitting, so its OnApplicationQuit can set HasApplicationQuit and call SaveGameManager.Save(). Save writes only when something changed, so this stays cheap.

For the command, `quit` should call Application.Quit() and run one frame, so the engine delivers the quit message the way a real device would. The read loop then stops on QuitRequested and skips printing the screen for `quit`. Because the quit save goes through Save and not Synchronise, I am moving the Synchronised event into Save so listeners hear about every write. The doc comments change to match. The test should claim the gift through the scripted buttons, quit, and start again from the same data path. It should then pin down two things: the daily button is gone, and the tokens still show exactly one +5.